The shared UnitType is being reworked across the framework (for example, Volts becomes Voltage), and the D-PHY conformance plug-in's unit definitions in DPhyMainModel no longer fit it. The plug-in must build again and keep reporting each spec in the same unit as today.

DPhyMainModel declares its units as const UnitType fields made by casting numeric codes: 0 for none, 1 cycles, 5 time, 8 voltage, 15 UI, 17 bit error ratio and 20 rejection time. That only works while UnitType is an enum. The new procedure classes use named members such as UnitType.Time and UnitType.Voltage, so UnitType is probably becoming a type that is not an enum. A const of such a type is not allowed, and the casts may not be valid either.

I could switch to the named members, but there are probably none for cycles, UI or rejection time, and the numeric codes likely matter to stored specs. So I keep the codes and the field names, and make the fields static readonly, set from int literals. This assumes UnitType gets an implicit conversion from int, which I still need to confirm. Static readonly fields cannot be used as switch case labels, so I have to check every use of these fields. A test should confirm that UnitTime and UnitVoltage equal UnitType.Time and UnitType.Voltage, and that spec units round-trip with the same codes.